The computed packet loop time is too long. The packet off time is counted twice for each repeat: once inside the per-packet time and once again in the loop formula. The displayed loop duration should count the off time only once per packet, so timing estimates match the hardware.

The loop time method takes the IPNL register value and adds one, because the register holds the repeat count minus one, as with ISNL. It then multiplies that count by the sum of get_IPOFF_timeDouble and get_packettimeDouble(ISLEN_b). The existing comment admits that get_packettimeDouble already includes the packet off time, so adding IPOFF again counts it twice for every packet. The fix is to multiply the repeat count by the packet time alone and to fix the comment so it no longer describes double counting. Taking IPOFF out of get_packettimeDouble instead would alter every other caller, and those callers probably rely on the full per-packet time.

The IPOFF local then becomes unused and can go. I keep the plus one on IPNL. A test should check that the loop time equals (IPNL + 1) times the packet time for several IPNL and IPOFF settings. It should also confirm that a nonzero IPOFF only changes the result through the packet time.